In the sales screens, database command timeouts are written as the literal 100 on every query. To change how long a query may run, each call site has to be found and edited by hand. The goal is one shared value that every one of these commands uses, so the limit can be tuned in one place and stays consistent.

Right now every MySqlCommand in this file sets CommandTimeout = 100 inline. That covers the adapter that fills mDataSet with the full "query" result before client-side paging and the summary, and the reader that fetches voucher_no and status_id for a given sqid. The same literal shows up across the other sales forms: order lists, invoice lookups, customer exclusive price checks and receipt queries. Some of these commands are created inline and some have the property set afterwards. I want one named constant next to the other values in gConst, which this code already uses, so I can point every site at it. A per-form setting or a value stored on MysqlClass.Connection is the alternative, but it would mean touching connection handling. A constant changes nothing else.

Every site has to switch to it. In the Sales namespace that means qualifying it as MyClass.gConst. The constant has to stay at 100 for now so behaviour doesn't change. A grep that finds no "CommandTimeout = 100" left is the check worth keeping. A test could also confirm that the constant's value equals the old limit.